Dropping files on a window builds each file name in stack memory that is only released when the whole handler returns. A large drop, or one with long paths, could therefore exhaust the stack. Drop handling should cope with any number of files, and it needs a test.

The current loop first asks DragQueryFile for the file count by passing 0xFFFFFFFF. For each file it then gets the name length n, does a stackalloc of n+1 bytes, fills that buffer and turns it into a string with Marshal.PtrToStringAnsi before adding it with AAdd. A stackalloc inside a loop is not freed at the end of each iteration. Every buffer stays on the stack until the method exits, so stack use grows with the number of files and their path lengths. I could allocate one stack buffer before the loop at some fixed maximum size, but paths have no dependable upper bound. Marshal.AllocHGlobal would also work, but it needs a matching free on every path out of the loop. A managed byte array sized to the returned length plus one, pinned with fixed only while DragQueryFile writes into it and the string is read, is the simplest choice. The GC reclaims it. The count passed to DragQueryFile is the array length, which includes room for the terminator, and PtrToStringAnsi stops at the NUL.

To test this I need to feed a real WM_DROPFILES through the window. That means a shell stub that builds an HDROP from a list of names, a DllImport for it in the test, and an OnDropFiles override on the test window that captures the event's Files. The test should check that two files arrive and that a name containing a space, such as "/tmp/Report 2.rpt", comes back intact.